The password prompt dialog names its controls with designer defaults: label1, label2, button1, button2, pictureBox1. Anyone reading or changing the form has to look at each control's Text or location to tell the OK button from Cancel, or the prompt label from the message label. Please give these private controls names that say what they are: the password label, the OK and Cancel buttons, the message label and the icon. The dialog should look and behave exactly as it does now, and the public surface, including passwordTextBox, should stay the same.

The dialog is a small Form with six controls built in InitializeComponent. They are a label reading "Enter Password:", the internal passwordTextBox, an OK button, a Cancel button, a message label about the protected document, and a picture box showing the exclamation system icon. Every control except passwordTextBox keeps its designer default name. The wiring is hard to read as a result. For example, AcceptButton is set to button1 and CancelButton to button2, and you only know which is which by looking at their DialogResult or Text.

There is no behaviour bug here. The problem is readability. I will rename the five private fields to passwordLabel, okButton, cancelButton, messageLabel and iconPictureBox. The names describe each control's role, not its type and index. passwordTextBox already has a good name and is internal, so callers probably read it after ShowDialog. I leave it untouched so the dialog's visible surface does not change.

The rename has to be complete inside InitializeComponent. That means the field declarations, the constructor calls, every property assignment, and the BeginInit and EndInit casts on the picture box. It also covers the Controls.Add calls, whose order must stay as it is, and the AcceptButton and CancelButton assignments. I will also update the section comments above each block so they match the new names, or they would mislead the next reader. All five renamed fields are private and the class is not declared partial, so other code should not refer to them. I still plan to search the project for the old identifiers to be sure. Dispose and the constructor probably touch only components, but I will check them too.

I could go further and rewrite the form by hand, or change the Name property strings to match. I am keeping the Name strings ("label1", "button1", "button2", "label2", "pictureBox1") as they are. Those strings are runtime data, not identifiers, and something could look controls up by them, such as Controls.Find, localisation resources or UI automation. Whether anything does still needs a look. Changing only the field names keeps this purely a source-level rename, with nothing different at runtime. Whether to align the Name strings can be decided separately once I know nothing depends on them.

Edge cases are mostly about keeping values the same. Every location, size, font, TabIndex, Text and DialogResult value must carry over unchanged. That includes OK at (328, 87) with TabIndex 2 and Cancel at (423, 87) with TabIndex 3. The NotifyDefault(true) call on the OK button must also stay. The picture box still needs its ISupportInitialize BeginInit/EndInit pair around the layout, and SuspendLayout, ResumeLayout(false) and PerformLayout must stay in place.

A test should construct the dialog and check the following. It has six controls. AcceptButton is the button with DialogResult.OK and text "OK". CancelButton is the button with DialogResult.Cancel and text "Cancel". passwordTextBox is reachable and still uses the system password character. If any existing test or code finds controls by their Name strings, that test should keep passing as a check that the runtime names did not change. A build with no errors already proves that no stray reference to an old field name is left.